The Mac app's licence notices at startup and after check-in no longer match the shared licensing states. It decides locally whether to say "free updates have ended" by comparing the licence against this build's version string. The Mac app should act on the same activation answer, state names and version source as the Windows app, so both tell users the same thing.

The startup handler switches on Licensing.State using the old names, ActivationState.None and NotMine, so it has to follow the renamed states NoLicense and Unactivated. The messages stay the same. After the check-in answer is applied, the current code shows UpdatesExpiredMessage only when the status is Activated, Licensing.Current.IsExpired is true, and Covers passes for the app's version. To get that version it parses AppInfo.Version into a Version, falling back to 0.0 when the string is empty. A version string that doesn't parse cleanly would probably throw there. That condition also keeps a second, local rule next to whatever the answer already says.

The Windows check-in in MainForm reacts to ActivationState.UpdatesExpired directly, so I'll do the same here. I'll keep the IsExpired guard, read the version from BuildInfo.Version as the shared update client does, and drop the Version parsing. After this the local `version` string may have no remaining use, which still needs a look. Tests should check that UpdatesExpired with an expired licence shows the notice, a plain Activated answer does not, and NoLicense with a Problem and Unactivated still show their messages.